The firmware update routine in the EOBR controller tracks its result in a local boolean named downloadFirmware. The name reads like an instruction or a pending action. In fact the flag records whether the update finished and was confirmed, and it decides whether the device is moved to DEVICEFAILURE. Anyone reading or maintaining this path can misread the failure check. The flag should be named for what it means. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names.

In the firmware update block, a local bool starts as false. It is later set from WaitForEobrDiscovery(existingEobrId, new TimeSpan(0, 10, 0)). It is reset to false when the version reported by the EOBR does not match the expected update version. At the end, if it is false, the routine calls TransitionDeviceToNewState(ConnectionState.DEVICEFAILURE, "EOBR Firmware Update failed."). The comment just above that check says a missing file or any unconfirmed step ends in DEVICEFAILURE. So the flag is really "the update succeeded and was confirmed". Calling it downloadFirmware makes the final check read like "if we should not download", which is the wrong meaning.

I will rename it to firmwareUpdated at every use: the declaration, the assignment from discovery, the log check after discovery, the reset on version mismatch, and the final failure check. A simple rename fits here. Restructuring the method, for example into early returns, would risk changing which paths reach DEVICEFAILURE, and the goal is no behaviour change. The initial false value stays, so a missing file still ends in failure. The branches of this long method that I have not read closely also need a look for any other assignment to the old name, because a missed one would not compile.

The same cleanup renames the duty-status duration accumulators in the calc engine to match their status. That is unrelated to this logic. No test should change behaviour. Existing tests for the update path should still show that a failed discovery or a version mismatch leads to DEVICEFAILURE, and that a confirmed update does not.